The caption converters built on OneWayBooleanToStringConverter show nothing at all. Convert returns null for every input, so the captions never appear. A bool should give the subclass's true or false text, and anything else, including a null bool?, should give its default text. Writing back from target to source should leave the source untouched.

Today the protected constructor takes trueValue, falseValue and defaultValue but drops all three. Convert ignores its input and returns null, so every subclass yields an empty caption. ConvertBack also returns null, and a binding that writes back could push that null into the source. To fix this, I store the three strings in the _trueValue, _falseValue and _defaultValue fields. In Convert I check for a boxed bool with `value is bool` and pick the matching text. Everything else falls through to the default text. A null bool? boxes to null, so it fails the type check and lands on the default, as the header comment will now say.

For ConvertBack, returning Binding.DoNothing is a better fit than throwing, as the print-server converter does. A one-way caption should quietly leave the source unchanged. A test should check true, false, null, a non-bool object such as a string, and ConvertBack returning Binding.DoNothing.